In the item-name lookup of LevelUpAndPauseCanvas, the "crownS" case wraps SilverCrown in redundant parentheses, which makes it look different from its sibling cases. I want it cleaned up so it reads like the others, with the same results: SilverCrown for one item and SilverCrowns otherwise.

The lookup maps an internal item key and an amount to a display name. For each key it returns the singular string when amo equals 1 and the plural string otherwise, such as Ring or Rings and BronzeCrown or BronzeCrowns. Only the "crownS" branch writes its singular return as (SilverCrown). The parentheses do nothing in C#, since they hold a single identifier, but they make a reader stop and wonder whether something different is going on there.

I'll drop the parentheses so the line matches its neighbours. I'm not pulling the whole chain into a dictionary or switch, because that would be a larger change than this cleanup needs. Nothing else depends on this, and the output is the same as before. A test, if there is one, should check that "crownS" gives SilverCrown when amo is 1 and SilverCrowns for any other amount.